When a playlist area already holds an Excel widget with fixed rows, the check meant to detect that never fires, because it looks at Word widgets instead. Excel widgets with fixed rows should be recognised so the rules depending on this check apply correctly.

CheckContainerHasExcelFixedRowsWidget scans widgetContainerData.Contents.Widgets for a widget whose OfficeData has FixedRows above 0. Despite its name, though, it filters on MediaTypeEnum.Office_Word, so every Excel widget returns false straight away. Any Excel fixed-rows widget is missed, and a Word widget that happens to carry FixedRows would count instead. The doc comment repeats the same Office_Word mistake. The fix is to compare n.Type against MediaTypeEnum.Office_Excel.ToString() and to correct the comment to match.

The rest of the lambda, the FixedRows read and the treatment of missing metadata as false, stays as it is. Callers probably relied on the false result without knowing it, so I should look at what they gate now that the check can return true. A test should show that an Excel widget with FixedRows of 1 returns true, FixedRows of 0 returns false, a Word widget with FixedRows returns false, and missing OfficeData returns false.